The merge-table flow records its two audit entries with codes cast from an `OperationType` enum: `MergeTableSuucess` for the merge itself and `DeleteOrderSuucess` for the source order that gets folded away. Other screens log the same events through different enums, so one action can be stored under inconsistent categories. Audit entries from merging tables should be recorded under the same audit log categories used everywhere else. The merge should be logged as a table merge, and the removed order as an order cancellation.

When a merge succeeds, this code reloads `CurrentSalesOrder` and redisplays it. It then creates one `AuditLog.AuditLog` against `sourceUsedTable.SalesOrderID` and a second one against `t.SalesOrderID`. It passes `(int)OperationType.MergeTableSuucess` and `(int)OperationType.DeleteOrderSuucess` as the type. The parallel merge code elsewhere casts `AuditType.MergeTable` and `AuditType.Transfer`. The cancel-order paths use `AuditLogType.CancelOrder` or `BELVANIA.Business.AuditType.Cancel`. Because each call site picks its own enum and casts it to an int, nothing keeps the stored codes aligned. The `AuditLog` constructor is moving to take `BELVANIA.AuditLog.AuditLogType` directly, so these int casts have to go anyway.

I'll pass `BELVANIA.AuditLog.AuditLogType.MergeTable` for the merge entry and `BELVANIA.AuditLog.AuditLogType.CancelOrder` for the order that disappears. The other merge screen logs that second entry as `Transfer`, but I'm mapping it to `CancelOrder` there too. From the audit trail's point of view the order goes away, which is why it shares a category with explicit cancellations. The descriptive text passed to `SaveAuditLog` and the `TopMost` setting stay as they are; only the category changes.

I write the fully qualified name because `AuditLog` is both a namespace and a class here, and a short name would probably be ambiguous. Any leftover references to `OperationType` still need a check. A test should merge two tables and check that exactly one `MergeTable` entry and one `CancelOrder` entry are stored, each against the expected order id.